Asking for a password reset code again during the resend cooldown returns an error telling the user how many seconds to wait. Everywhere else this flow gives the same generic success reply. The cooldown case should get that same reply too, and still not send a new code, so the endpoint answers consistently.

Right now, when the latest reset code for the user has a `LastSentAt`, I take the truncated seconds since that send and subtract them from `ResendCooldownSeconds`. If the result is positive, the method returns `Result.Failure` with a "Please wait … seconds" message. That is the odd reply out. The flow already builds a `generic` success DTO, and the cooldown branch should return `Result.Success(generic)` instead of the failure. It still has to return early so that no code is created or sent.

I'm keeping the cooldown arithmetic and the early return, and only changing what gets returned. I'll update the comment so it says that inside the window the reply is the same and nothing is sent. The truncation edge stays as it is: when `wait` comes out at exactly 0, the request falls through to the recent-count check and a normal send. Any client that shows the wait message probably needs a look, because it will stop receiving it.

A test should send a request inside the cooldown and check three things: the result is success, it is equal to the generic DTO, and no new code is stored or emailed. A second test should check that a request made after the cooldown still sends a code.